The academy shop tests never check a resource package whose discount is zero, like the minerals package opened from the storage's minerals row. Its card hides the bonus and the discount badge, yet it still has to send its details once centred and be buyable for its coin price. A test should show that this path works end to end.

The test scenes build each script's fields and add the components the script asks for through GetComponent calls. A badge's label is fetched with GetComponentInChildren, so it has to sit on a child object. The scene builder records that need under the field's own key, so the component probably lands on the wrong object. That matters most for a card that hides its badge and bonus, as the minerals package does with discount 0. My fix is in the scene builder. A GetComponentInChildren need that is not a "self:" key goes under a "child:" key, and after each field is made I attach a child for every such need. I prefer this to hand-writing the package card's layout, because any script that reads a label from a child gets the same help.

The test registers a user and opens the base. It taps the storage and calls OnClickOpenResourceShop on the tenth StorageResourceChildren, which is the minerals row. It then checks that the shown details read ResourceCosts=10, ItemName=100x / Minerals and Price=10. That proves the card sent its details once centred, even with no discount. It then calls OnClickConfirmBuyResource, presses OK, waits until the mineral amount has grown by 100, and checks that coins are 490. The purchase is asynchronous, so the test waits on the amount rather than checking it right away.